The fuel-end analytics code and a few nearby helpers carry redundant conversions and one-use temporaries, such as calling ToString on mission scene names that are already strings. This noise makes simple code harder to read. It should be tidied up without changing the "fuel_end" event or any saved data.

In WindowsManager, both places that show EndFuelWindow fill a Dictionary<string, object> keyed by Constants.missionScenes[i], with each mission's state as the value, and log it as "fuel_end". Each one calls ToString on the scene entry. The dictionary key is a string, so the entry must already be a string, and the call adds nothing. I drop it in both places. The keys, the values from MissionList.GetState(i).ToString() and the event name all stay as they are.

The same cleanup applies elsewhere. In PlayerInfo, GameController and FightUIController I inline locals that are used only once. In PlayerInfo, Add and Deduct can call Get(key) directly, because that overload already does the ToString. One edge case changes slightly: a null scene entry would now fail inside Add instead of at ToString, which should never happen anyway. Duplicate scene names throw in both versions. A test should check that the "fuel_end" payload and the PlayerPrefs keys, including the "ammo_" prefix, are exactly as before.